The grams-per-stroke result is wrong because the engine speed is rounded to whole revolutions per second before the division. At 90 rpm the form shows 0.12 g per stroke instead of about 0.16. At very low speeds the result becomes infinite or NaN. Grams per stroke should use the exact revolutions per second, so the figure is correct at every engine speed.

OmwHz is declared as a Short, so assigning intToerental / 60.0 to it rounds revolutions per second to a whole number. The existing comment says as much: 835 rpm gives 13.92, stored as 14, and at 30 rpm or less it becomes 0, which makes GramPerSlag infinite or NaN. The test comment for 90 rpm notes that 1.5 rev/s is stored as 2, which is why the test expects 0.12. The fix is to declare OmwHz as a Double. I could round differently or clamp the value, but that would still leave an inexact value in a quantity that is only used as a divisor. The rest of the calculation is already Double arithmetic, so the type is the actual cause.

Only a speed of exactly 0 rpm still gives a zero divisor and therefore NaN. I'll reword the comment to match that, and update the worked example to 4.61 / 13.92 / 2 ≈ 0.166. In the tests, the default case changes from 0.16 to 0.17, both in the start test and in the correction-unchecked test. The 90 rpm case becomes 0.7228 / 1.5 / 3 = 0.16. Grams per second and kilograms per hour do not depend on OmwHz and stay 4.61/16.59 and 0.72/2.60.